The shared totals calculation, the on-screen keyboard dialog and the customer-display refresh are gaining an extra argument. The cafe and order screens must keep working exactly as they do now: the same invoice totals, the same note entry and the same display output.

Today these screens call SqlCafeHelper.AdisyonToplamlariHesapla with just the bill. In this file, that happens when it builds the partial invoice, so that only the paid part is summed. They also open FrmSanalKlavye with a title, a button text and the current Aciklama when taking the customer note. The helpers are getting one more parameter, so every call site has to pass a value. Rather than give the new parameter a default, I want each caller to state its choice. For these screens that value is false, and probably 0 for the customer-display refresh elsewhere. Both should keep today's behaviour. This is an explicit choice, not a hidden default.

Several other forms make the same calls, so all of them need the same update. I can also drop the using directives that are no longer needed. A test should check two things: a partial invoice's totals still equal the sum of the paid lines, and the customer note is still cut to 40 characters after the keyboard dialog returns OK.